Two menu problems need fixing. If a player opens the settings, goes into a sub-panel such as the sound settings, and then closes everything, the main settings panel no longer accepts input the next time settings are opened. In the recordings window, going back from a chosen ally to the ally choice leaves the first ally enlarged instead of the ally that was just picked. Players can get stuck in an unresponsive menu or lose track of where they are, so both need to behave correctly and be covered by tests.

For the settings case, opening a sub-panel probably makes `mainSettingsPanel` non-interactable so the sub-panel gets the input. Closing the whole panel from there probably never undoes that, and `Open(false, 0)` probably does not reset it either, so the main panel stays locked on the next open. I want a test that follows the player's steps: `OpenSettings`, then `ShowSoundSettings`, then `Close`, then `Open(false, 0)`. It should then assert that `mainSettingsPanel.interactable` is true. The fix itself belongs in the panel, most likely in how it opens. I still need to check that.

For the recordings window, the enlarged ally seems to follow selection, so the scale change probably happens in the OnSelect and OnDeselect handlers. Under the test host nothing fires those messages when a button is selected in code. That is why `GamepadMultirowMenuButton` gets a `Select` override that does what the event system does: the previously selected button gets OnDeselect and the new one gets OnSelect. Selecting the button that is already selected returns early, so it never gets a stray deselect and select pair. I prefer this to calling the scale code directly from the window, because it keeps the test close to how a real pad or pointer selection behaves.

The `OpenRecordings` helper also needs work. Right now it builds the seven ally buttons with `Level1Scene.Inactive` and only activates them at the end, and they have no parent. `GoToAllyChoice` probably works on the top menu's hierarchy, so the buttons should be real children of `window.topCharMenu`, as in the scene. I will create them as plain active objects under that transform and drop the final `SetActive(true)`. The helper's summary should say they are children of the top menu.

The new test unlocks a second ally (`ALLIGATOR_PRIEST` set to `KNOW_MORE`), checks that button 0 starts at 1.2 scale, then calls `ChooseFirstAlly(1)` and `GoToAllyChoice()`. It should pin that button 1 is at 1.2 and button 0 is back at one. Separately, `DialogBox` must not lift a freeze: a slowed line applies the slowdown only when time is running faster than `SLOWDOWN_TIME_SCALE`, and on close it restores normal speed only if the scale is still that slowdown value. A level test where both players die covers this.